When a backup or restore removes a file, the program first copies it into the deleted-files folder as a safety net, then deletes it. If that copy fails, for example because another program holds the file open and shares it with no one, the file is deleted anyway. The user loses it with no recoverable copy. This happens both for local files during a restore and for archive files during a mirror backup. A file whose copy cannot be saved should be kept where it is. The failure should still be logged.

There are two places that move a file into the recycle folder before deleting it. In the first, the file on disk is marked as a safety precaution and copied with FileCopy without overwrite. Its attributes are then reset to Normal and it is deleted with LongPathFile.Delete. In the second, the archive copy is handled: when disableDeletedFileProtection is false, the file is copied out with backupArchive.CopyFileOutOf and the recycle folder is trimmed, and then backupArchive.Delete runs. In both places the outcome of the copy is ignored. FileCopy logs a failure rather than throwing, so a failed copy falls straight through to the delete. The comments already say this about FileCopy.

The fix is to use the copy's result as the condition for the delete. I'll keep FileCopy's log-and-continue behaviour rather than make it throw. Throwing would abort the whole run over one locked file. A returned success flag is enough to skip the delete. This relies on FileCopy and CopyFileOutOf returning whether they succeeded, and I still need to confirm that both signatures return a bool. For the archive path, the flag starts as true, so the delete still happens when deleted-file protection is off, since no copy was expected. The trim and the catch that logs a failed delete stay as they are. A skipped delete leaves the file in place, and a later run can try again. The comments need updating so they no longer say the file is deleted regardless.

A test should cover both paths. Seed an archive file, switch to Mirror, and run a backup while the file is held with FileShare.None. Under Mono that blocks the copy but still allows the delete. Then change a local file and run a restore while it is held the same way. Both files should keep their contents.